Several repositories that have now been brought into the ContractOne.Domain and ContractOne.Infra builds are still switched off in the web app's service registration behind the `NOT_YET_BUILT` guard. Their interfaces are never registered. Any controller or service that needs projects, document numbering, SAP approval, purchase invoices, contract products or measurement apportionments therefore fails when the container tries to build it. These repositories should be registered and usable at runtime like the others. Anything that is still genuinely outside the builds, such as document purchases, should stay excluded.

The startup registration file wraps several `using` directives and `services.AddScoped` calls in `#if NOT_YET_BUILT` blocks. The comment on each block says the classes are still out of the ContractOne.Domain/ContractOne.Infra builds. Nothing probably defines that symbol, so all of that code is compiled out. That covers `IProjectRepository`/`ProjectRepository`, `IDocumentsNumberingRepository`/`DocumentsNumberingsRepository`, `IApproveBySapApprovalRepository`, `IPurchaseInvoiceRepository`, `IContractProductRepository` and `IMeasurementApportionmentRepository`. The usings for the Installments, ContractRepresentatives, Projects and PurchaseInvoices namespaces are compiled out too. Since those classes now build, the guards only hide working repositories from the container, and anything depending on them fails to resolve.

One shortcut would be to define `NOT_YET_BUILT` for the project so every block comes back at once. That would also bring back `ContractOne.Infra.DocumentsPurchase`, which is still not built, and the web project would stop compiling. So I'm removing the guards one by one, only around code whose namespaces and types now exist. The DocumentsPurchase block keeps its guard. I'm also not deleting these lines, because the registrations are exactly what's missing.

Dropping the guards changes more than the registration lines. A `using` for a namespace that doesn't exist is a compile error, so each directive I unguard has to name a namespace the Infra project now really contains. I'm assuming the Installments and ContractRepresentatives namespaces exist now, and I need to confirm that when I build. `DocumentsNumberingsRepository` probably sits in `ContractOne.Infra.DocumentsNumberings`, so I'm adding that using next to the other Infra usings. It goes just after the still-guarded DocumentsPurchase block, so it is outside the guard. I still need to check that `ApproveBySapApprovalRepository`, `ContractProductRepository` and `MeasurementApportionmentRepository` resolve through namespaces this file already imports. I also need to check that none of the newly visible namespaces brings in a type name that makes an existing unqualified registration ambiguous.

There are some edge cases. This file already registers some interfaces more than once, as the note about `IDimensionRepository` says, and with the default container the last registration wins. I need to make sure none of the newly enabled interfaces is also registered elsewhere in the file with a different implementation, or I'd be silently changing which one is used. Each new registration uses `AddScoped`, matching the lifetime of the surrounding repositories, so they share the request-scoped data context like the rest. The registrations I'm not touching stay exactly where they are.

No other source file should need to change for this. The repository classes and interfaces already exist in the Domain and Infra builds; this file only stops ignoring them. I should still check whether other files in the web project use the same `NOT_YET_BUILT` guard around code that consumes these repositories. If they do, those blocks can probably be enabled as well, but that is separate work.

A test should build the service provider the same way startup does. It should then resolve each newly registered interface in a scope: `IProjectRepository`, `IDocumentsNumberingRepository`, `IApproveBySapApprovalRepository`, `IPurchaseInvoiceRepository`, `IContractProductRepository` and `IMeasurementApportionmentRepository`. It should assert that each resolves to the expected concrete type. Turning on scope and build validation would also catch any constructor dependency of these repositories that is itself still unregistered. That is the most likely way enabling them could still fail at runtime.